The generated V4xx implementation classes refer to TypeDescriptor, and to the Autosar.V4xx factory and helper types, by short or partly qualified names. These names can bind to the wrong type or fail to resolve when another TypeDescriptor or Autosar symbol is in scope. The generated code should always compile against the intended Foundation and V4xx types, whatever else is imported or declared nearby.

The lazy TypeDescriptor getter in IdsMgrNeeds creates its descriptor with a bare `new TypeDescriptor(...)`. That only works while name lookup from `torneTec.DomainClasses.Autosar.V4xx.Implementation` lands on the Foundation class. The getter is itself called TypeDescriptor, and other types or using directives may bring the same name in, so a bare reference is fragile. Elsewhere, references such as `Autosar.V4xx.V4xxMain.Factory` and `Autosar.V4xx.Implementation.*Helper.TypeDescriptor` have the same weakness, because `Autosar` could resolve to some other namespace or member. I fully qualify the descriptor as `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` and give the V4xx references the full `torneTec.DomainClasses...` prefix. I prefer this to adding a using alias, because generated files then stay self-contained and do not depend on their import lists.

This is generated code, so the same edit has to reach every class that uses the pattern. Those include the TLS interface helpers and DdsSecureGovernance, and probably the generator template too. Nothing in the logic changes. The non-thread-safe lazy init and the XsdName, QualifiedName and Description values stay as they are. A test should build the project and check that IdsMgrNeeds.TypeDescriptor returns a Foundation TypeDescriptor whose XsdName is "IDS-MGR-NEEDS".